When the file index has rows but the replica lookup returns no rows, nothing is processed at all, not even files stored on server 1, which do not need a replica. Those files should still be processed whether or not any replica rows exist.

Right now the guard before the loop over oDsfileIndex.Tables[0].Rows requires both datasets to be non-null and have tables, and both first tables to have rows. The existing comment says outright that an empty replica table skips everything, including files on server 1. For files on server 1 that is wrong, since they take no path from a replica row. I'll drop the replica row-count requirement and keep the null and table-count checks, because the loop body probably still reads oDsfileReplica.Tables[0] for the other files. I'll also rewrite the comment to say when a replica row is needed.

Relaxing the guard only works if the loop body copes with a missing replica match. Files not on server 1 have to be skipped or reported cleanly when no replica row exists, not indexed into blindly. I still need to read that code and probably adjust it. A test should use a non-empty index with an empty replica table. It should check that server-1 files are processed and that other files neither crash nor get a wrong path.